When the saved career file is corrupted or can't be read, loading throws partway through and the file handle stays open. Later attempts to save or reset the career can then fail on a locked file. The load should always release the file, whether it succeeds or not.

Right now the load path in SkiCareer opens savedCareer.gd under Application.persistentDataPath with File.Open. It then calls bf.Deserialize five times in a row, for seasons, myItems, myTraining, mySkills and myAiPlayersTotalPoints, and closes the file only at the end. If any of those casts or deserializations throws, for example on a truncated or old-format save, file.Close is never reached. The FileStream then lingers until the garbage collector finalizes it. Until that happens, a write to the same path, such as a save after CreateNew, can probably hit a sharing violation.

I'll wrap the stream in a using block so it gets disposed on every exit path. A try/finally would do the same job, but using is shorter and the usual C# idiom. The explicit Close inside the block is harmless because Dispose after Close is a no-op. This doesn't catch the exception, so a bad save still propagates to the caller, and whether it should fall back to CreateNew still needs a look. A test should feed in a corrupt file, expect the load to fail, and then check that the file can be opened for writing right after.